Formula and decode references in channel definitions go wrong in two ways. A reference such as {heading} in f= or decode= resolves against the current device rather than the device being configured, so a second device ends up bound to the wrong channels. An offset written as 3*x+{volts} is not recognised at all; only the minus form is. Both forms should resolve to the defining device's own channels.

When a channel parses its f= or decode= string, it looks up the referenced channel names in replScale, replOffset and decCh through d.dat. That is probably the current or global device, not myd, the device this channel belongs to. With two devices, b's motor(f=2*x+{heading}) would bind to whatever heading the current device has, or fail to find it. I'll switch every lookup in the scale, divide, offset and decode paths to myd.dat, so a test can assert that b.dat.ch(1).replOffset is the same object as b.dat.ch(0), and likewise for decCh.

The offset pattern is "x(-?)" followed by the name pattern, so "x+{volts}" never matches: the optional minus matches nothing, and then "+" sits where the name should start. I'll widen the sign to [+-]?. Only "-" sets replofmode to 1, so "+" and a missing sign both leave it at 0. The round-trip should still print fstr as "3*x+{volts}" and "3*x-{volts}".

Other places also reach for the shared device instead of their own. The config writer calls d.cfg.cfgstring and the port list reads the global list, and both probably need to use their own instance. I also have to check that scal and offset still end up as setScale computes them now that datac no longer recomputes them.